Under Mono, the document dialogs that generate lines automatically give wrong results. This covers creating order items from templates, building ready-made sets, filling an order from a set, and filling a stock count from balances. The new line, material or work row is added, but the fields set on it afterwards, and the commit, can end up on whichever row was already current. Material and work rows also fail to follow the new line. Generated documents should contain exactly the rows and values they have on .NET, so orders, sets and stock counts come out correct on Mono.

Each of these loops calls AddNew on a BindingSource, fills the returned DataRowView, and then calls EndEdit. For RASHOD, it then positions the template and adds child rows to rASHODPRODUCTBindingSource and rASHODWORKBindingSource. On .NET, AddNew makes the new row current. On Mono it leaves the current row where it was. EndEdit acts on the current row, so it commits or ends the wrong one, and the new row stays pending. tEMPLATEPERBindingSource and iNVENTORYPRODUCTBindingSource follow the same pattern and have the same problem.

My fix is to set Position to IndexOf the new row straight after each AddNew. That makes EndEdit end the row I just filled, on both runtimes, and it changes nothing on .NET, where the new row is already current. I would rather do that than replace EndEdit with rashodRow.EndEdit(). The child sources follow the parent's current row through their relation, so the new RASHOD row has to be current anyway.

A second Mono difference matters for the first line. A relation-bound child list only follows when the parent's current row changes. Once each line is committed, I call ResetBindings(true) on rASHODBindingSource so the product and work lists rebind to it. The child rows already get RASHOD_ID from rashodRow directly, so the link does not depend on which RASHOD row is current after the sort. What the reset fixes is the lists the dialog shows. In the dialog that loads the order, Mono also binds the two child sources to the RASHOD list itself until their DataMember is set again. So Load has to set FK_RASHODPRODUCT_RASHOD and FK_RASHODWORK_RASHOD after positioning. On the designer side, AutoSizeColumnsMode for dgWork moves to after the columns are added; for dgRashodproduct the old assignment goes, and where it is set again afterwards still needs a look.

Tests should open each dialog as WorkPanel does, on a fresh database. Under Mono, binding sources only report a move, so each dialog should open in a month that already has an earlier document. The tests should check three things. Generating an item from a template gives one RASHOD row with the template's products and works, all linked to that row's RASHOD_ID. Building a set from it gives matching TEMPLATEPER rows. A stock count gets one INVENTORYPRODUCT row per SALDO row, with that row's SALDO as KOL and its CEN. In each case no earlier row should be overwritten.